Nothing checks that RANSAC plane detection returns the true normal once it refits a plane to its inliers. I want a test showing that a tilted plane, sampled unevenly in x and y, comes back with the correct orientation, so a biased or broken refit is caught.

The semantic rules tests cover things like CRF relabelling, but nothing pins down the orientation that `RANSACPlaneDetection.DetectPlanes` reports. A refit can look fine on axis-aligned or evenly spread data and still be wrong elsewhere. For example, it might pick the wrong eigenvector, mix up axes, or leak the spread of the sample into the normal. So the test data should be exact, tilted, and anisotropic. I lay 36 points on z = x/2 + y/4, with x taking nine values and y four, using the existing `Rec` and `Set` helpers and a default `ClusterConfig`.

The expected normal is (-0.5, -0.25, 1), unitized. Its sign is arbitrary, so I compare the absolute dot product against 1 to six decimals rather than comparing components. The points are noise-free and lie exactly on the plane, so a correct refit should match to that precision. I also assert that at least one plane comes back, so that `Assert.All` cannot pass on an empty result. Every plane returned must match, because all the points lie on a single plane. This probably needs no production change unless the refit turns out to be wrong.